Two problems with mouse-look. If the mouse pitches the camera past straight down, the view flips: left and right swap, so strafing with the keys feels reversed. And when the window is not active, moving the mouse still turns the camera and the game keeps snapping the cursor back to the window centre, which makes other applications hard to use. The view should follow the camera's own orientation at any pitch. An inactive window should leave both the camera and the cursor alone.

At present the view is built with Matrix.CreateLookAt using the fixed Vector3.Up, even though upVector is already computed from rotationMatrix. Once the pitch tips past vertical, the real camera up no longer agrees with world up, so the view's right axis comes out mirrored. Passing upVector instead keeps the view matched to the rotation at every pitch. A test can pitch 1.5 rad further down, press Right, and check that the start point (100, 200, 0) lies one step to the view's left in view space.

For the focus problem, I gate the mouse deltas and Mouse.SetPosition on Game.IsActive. Skipping the recentring alone is not enough. previousMouseState is read only in Initialize, and the deltas are correct only because the mouse returns to the centre every frame. While inactive the cursor wanders, and on refocus the stale state would make the camera jump. So I take previousMouseState after the optional recentring on every Update; on return, only movement since the last frame counts. The tests probably need the run helper to simulate an inactive window. They should check that Up moves along the unturned forward direction and that the mouse X stays at 500.